The only boss coverage in the game tests today checks that each level's boss appears with the right model when its section starts, and that the game keeps running a moment later. Nothing checks what the bosses actually do afterwards. Land of the Lost's boss should sink and fire its beams when the player plays no boss notes. The Who, You Bring The Rain and Machine Rhythm bosses should explode when beaten and pay a 10,000-point bonus that shows on the HUD. Machine Rhythm's chase and the Who boss's stay-close flag also go unchecked. These fights need regression coverage.

The current boss test is a single theory over four levels. It looks up the first scroll speed change to 0 after the song starts, skips the song to 2.5 s before it, and runs frames until the boss is active. It then checks `active` and `bossActive`, skips to one second past the start, runs 30 frames and asserts we are still in game. It proves the boss wakes up, and nothing after that. `SkipTo` jumps the sound offset straight to the target and runs two frames.

A single jump is the wrong tool for the rest of a fight. A boss step waits either for a song time or for an ease to finish, and the eases also run on song time. If I jump twenty seconds, the boss code sees one huge delta and can skip past or mis-sequence steps. So I want to advance the song the way it plays: half a second at a time, one frame per step. I'll split the offset setting out of `SkipTo` into a one-frame `Step`. `SkipTo` becomes `Step` plus one more frame, so it still runs two frames and existing callers see the same behaviour. On top of `Step`, a play-to helper walks to a target time. When asked to, it plays every boss note on the way. It steps up to half a second before the note, holds the note's key (both keys when `SecondButtonId` isn't -1), and steps exactly to the note's time so the press lands in the frame that reads it. Then it releases the keys. The key mapping from button to arrow is already written inline in the note-grading test, so I'll pull it into a small static helper and use it in both places.

The boss internals aren't public, so the tests read them with `Private.Get`. They check `state`, or `state2` for Machine Rhythm's chase. They read the `beamCannons` list and each cannon's `firing` flag, and the HUD's `bonusPointsTimer` and `bonusPointsAmount`. For the bonus I'll note the timer object before playing on and assert it changed. I'll also assert the amount is 10000 and the score rose by at least that much. The rise is a lower bound because note hits add score in the same span. For "beaten" I'll assert `bossDefeated`, and on failure report `bossPartsDestroyed` against `totalBossNotes` so a miss is easy to diagnose.

Each level gets its own fact, since the expected steps differ. Land of the Lost plays nothing. A fifth of a second after the last boss note the step should be back to 0, and by 192.5 s it should be at 3 with three firing beams. Who needs the ship close under the boss for `stayedCloseToBoss`. I'll hold W until the player's Z passes -7, with a five-second cap so a broken movement path can't hang the test. Then I check the step is at least 2 and the flag holds. I also pin that note 115 is the last boss note, because the final step waits on it, before checking steps 15 and 17 and that the model stops drawing. You Bring The Rain goes 8 to 9 around the bonus. Machine Rhythm first checks that the chase reaches `state2` 18 by 181 s, then goes 9 to 10.

The hard-coded song times come from the current level data. If a chart changes they will need updating. That is acceptable, since these tests exist to catch exactly that kind of drift.

Imports have to follow: the beam cannon type lives under the bullet management namespace, and the HUD under UI. The model-name check goes away with the old theory. That check was probably the only use of the Graphics namespace here, but I'll confirm before dropping the import. Every test still ends by holding Escape to leave the stage, like the others.